The test helper can only write a cookies file with the site's session cookie by itself. We have no test that the session is still found when the site sets other cookies ahead of it. Tests need to put those extra cookies in front of the session, so that lookup is exercised the way real browsers store cookies.

Right now SetCookie(session) writes a cookies.txt next to the test binaries with one line, "mixi.jp", a tab, then BF_SESSION=session. It then points WININET_COOKIES at that file. The session line is always the first and only entry. So any code that reads the cookie store and happens to take the first mixi.jp cookie still passes, whether or not it actually looks for BF_SESSION by name. I want an optional params string[] argument for other cookies. Each one is written as its own mixi.jp line before the session line. Existing single-argument callers then produce exactly the same file as before.

Using params, rather than a second method or a separate file writer, keeps every caller on one helper. An empty others array is the unchanged case. The folder test should set the session again with "lang=ja" in front of it, then Refetch and build a fresh MixiObjectRoot and Tour it. It should assert the folder still lists 3 items, which shows the session was picked out from behind another cookie. If that fails, the cookie lookup probably needs a look.